When the update check fails, for example because the update service can't be reached, the "Check for update..." command wrongly tells the user they are up to date. It should report that the check failed and why, so users aren't falsely reassured.

Right now the handler leaves `v` null and calls `UpdateManager.CheckForUpdate()` inside a `WaitCursor` block. A bare `catch` swallows every exception, and the comment says as much. Control then reaches the `v == null` branch, which is the same path used when there is no newer version. A network failure and "you have the latest version" therefore look the same to the user. I'll catch the exception, show a `MessageBox` with the error icon and text that starts "Could not check for update:" plus `ex.Message`, titled with `FrmAbout.AssemblyProduct` like the other dialogs, and then return. Returning right away keeps the null check meaning only "no update".

I'm keeping the broad catch instead of filtering for web exceptions, because any failure here means the check didn't finish. The `using` block disposes the cursor before the box appears. The test should point `UpdateUrl` at an unreachable local port, click the menu item, and assert that the message starts with that prefix.